Two failure paths in the updater go wrong. If the proxy settings are bad, such as a port number above the valid range, the download fails with no message at all, and the user is never taken back to the proxy/connection box to fix it. If the installed program cannot be replaced while the update runs, the user should see one error and the updater should close. Instead, work continues after the exit and can report more errors. The updater should also stop asking for SSL 3. These paths need tests.

In the update routine, the call to `DownloadFile` sits inside a bare `catch` that discards the exception. A saved proxy with an impossible port, such as 70000, probably makes the request fail before anything is sent. `data` stays null, and the user gets no explanation and no way back into the proxy settings. I want that catch to show the exception message and its inner exception, set `_proxyOrConnectionError`, and invoke `ProxyRequired` on the UI thread so the connection box comes back. I still need to check that the `data == null` branch that follows does not also raise its own message. The new test saves the bad proxy, points the updater at a closed port, and expects exactly one message box followed by the connection box.

The second problem is in the replace step. When writing the new file fails, the code deletes the temporary files and calls `Application.Exit()`, but `Exit` does not leave the method. Execution falls through to the write over `oldPath`, which can fail again and show a second message. A `return` right after the exit fixes that. Both `FileStream` writes also leak their handle if `Write` throws, because `Close` is never reached, so I will wrap them in `using`. To pin this down, I make the main executable immutable with `chattr +i`, run the updater against a test server, and assert three things: one message, the form disposed, and no "started" marker. The `finally` block clears the flag again so later tests are not affected.

Finally, the constructor sets `ServicePointManager.SecurityProtocol` with `Ssl3` included. SSL 3 is obsolete, and some runtimes probably refuse it, so I will keep only Tls, Tls11 and Tls12. I will add an assertion to an existing form test to check that the flag is no longer set after construction.